When the Kontakte path is saved through SaveMigSettings, the warning log and the work-log entry don't record the path itself. They print the setting object instead, so nobody can tell from either log what value was stored. Both entries should show the actual path, for example "k.mdb".

In SaveMigSettings, after aSetting.Value is assigned aKontaktePath, both aEnvironment.Log and WorkLogger.Instance.Log build their message with string.Format and pass aSetting as the argument. aSetting is the setting entity, so the message probably shows its type name or whatever its ToString returns, not the path that was just stored. The fix is to format with aKontaktePath. I could pass aSetting.Value instead, but that field has just been set to aKontaktePath. Using the local variable is the more direct choice and reads the same as the assignment above it.

The message texts stay the same, so anything matching on "Setting KontaktePath-Setting to" still matches. The test that saves with the old value "old" should capture trace output with a TextWriterTraceListener. It should then assert that the log contains "Setting KontaktePath-Setting to k.mdb". This assumes aEnvironment.Log writes through Trace, which I still need to check. The listener must be removed in a finally block so it doesn't leak into other tests.